The CDMA and GSM information element classes, including CdmaRdcchFrameLength and its descriptor, are sealed and complete in a single hand-written declaration. Other files, such as generated members, cannot add to them. We want each class open to extension from another file, with current behaviour unchanged.

CdmaRdcchFrameLength derives from InformationElement<CdmaRdcchFrameLength, DataSize>. CdmaRdcchFrameLengthDescriptor derives from DataSizeDescriptorBase, keeps a static OneAndOnlyInstance and carries attributes such as SinglePropertyAccessor, MeasurementCategory and Group. Both are declared as plain sealed classes, so nothing outside this declaration can supply more members. The same holds for sibling elements like CdmaFdcchFrameLength, CdmaRfchBitrate, GsmRlcMode and EpsPdcchDownlinkGrantCountCurrent. Subclassing is not an option because they are sealed, and unsealing would change the public contract. Marking each declaration partial is the smallest change. It adds no members and leaves the base classes, attributes and overrides exactly as they are.

The keyword has to go on every element and descriptor that will get a companion part, across all those files. A missing one only shows up when the other part is compiled, as a build error. The build should still pass with no other parts present. A test can check that ToDouble on CdmaRdcchFrameLength still returns null for invalid values and the converted value for valid ones, and that the descriptor still has a single instance.